In the calendar appointment card (Ny avtale), typing a time without a colon, such as "0930" in Tid fra and "1115" in Tid til, and leaving each field with Tab should behave exactly like typing "09:30" and "11:15". Ressursbruk should then show 1,75, and Lagre should store 09:30 and 11:15 on the appointment. Today, bare four-digit entries apparently are not taken as valid times. The resource use does not follow them, and the times are not saved as intended. Users type times this way all the time, so it has to work.

The card is an EditCalendarUC driven by EditCalendarController. Its time boxes are named timeFrom and timeTo, and the resource use box is txtResourceUseage. The test gets at all of these by name. I still need to check how the card parses the text when focus leaves each box. My guess is that it expects an "hh:mm" form, or goes through a culture-dependent parse that rejects "0930". In that case the hours never reach CurrentElementCopy, the resource use is never recomputed, and Save stores nothing or the old value.

I would rather normalise the input where the text is turned into a time than add a mask or change the control type. A mask changes the typing experience for everyone. Accepting bare digits keeps the colon form working and only widens what is understood. Four digits read as hhmm. I should also decide what happens with three digits, such as "930", and with two or fewer, which probably read as whole hours. Out-of-range values like "2575" should still be rejected the same way invalid text is rejected now, not wrapped around. After a successful parse, the box should probably be rewritten in the canonical form, so the user sees what was understood.

The resource use comes from the difference between HoursFrom and HoursTo. So whatever runs on leaving a time box has to update the model before that calculation is made. Otherwise Ressursbruk will lag one step behind. The save path reads HoursFrom and HoursTo as DateTime values whose TimeOfDay carries the time, so the parsed time must be merged into the appointment's date and not replace it.

The test has to reproduce real typing, so it must not just set Text. It sends WM_CHAR messages through WndProc for each character, moves focus with SelectNextControl the way Tab does, then expects 1.75 formatted in the current culture in txtResourceUseage. It then checks that Save shows no message and that the stored appointment, read back through CalendarAppointmentSA.Get, has times of day of 9:30 and 11:15.